In AssignId, the local holding the old temporary directory path is named `files`. That reads like a collection of files, even though it is a single directory path. It also sits next to the `file` loop variable. Rename it so the method says what it holds, with no change in behaviour.

AssignId saves m_temporaryDirectory into a local, stores the new id, and clears the field. If the saved directory exists, it moves each file into FilesDirectory, deletes the directory, and repoints m_thumbnail if it was under that path. The logic is fine, but the local is called `files`. So the code reads "foreach file in Directory.GetFiles(files)" and "m_thumbnail.StartsWith(files)", which makes a directory path look like a list of files. I'll name it `temporaryDirectory` to match the field it copies. I could also inline the field, but the copy is needed because the field is cleared before the copy is used.

This is a rename within one method, so the null check, the Directory.Exists guard, the move with overwrite, the recursive delete and the thumbnail prefix test all stay as they are. No other code refers to a local. Existing tests of moving files on id assignment and rewriting the thumbnail path should pass unchanged. No new test is needed, though one that pins the thumbnail rewrite would still be useful.